Our UI tests "click" buttons, grid cells and menu items by calling the form's event-handler methods directly by name. They never check that the control is actually wired to that handler, so a button that lost its Click subscription, or a renamed handler, still passes. I want the tests to drive the real controls the way a user would: buttons, grid cells and context-menu items. This catches broken wiring in the email, report, lookup and admin forms. I also want coverage for the report forms' own PDF export button, the default printer shown in the caption, and selecting the first row.

Right now the tests go through `Ui.Click(frm, "btnConfirm_Click")` and the `Ui.ClickCell` overloads that take a handler name such as "grdvLookUp_CellClick". Both find a method by name and call it. That proves the method body works. It does not prove a user can reach the method. If the designer file stops subscribing `btnAddAttach.Click`, or the `grdAttachments` context menu item points somewhere else, these tests stay green. Since the handler names are only strings, they also tie the tests to private method names rather than to the controls the user sees.

My plan is to press the control by its name with `Ui.Press(frm, "btnAddAttach")` and let the event pipeline do the work. In a few places I call `PerformClick` on the button, or on the context menu's first `MenuItems` entry, which is even more literal. For grids, `ClickCell` should take only the grid, the row and the column, and raise the grid's own click events, not name a handler. I considered keeping the handler-name overloads and adding a check that the handler is subscribed. I rejected that because it still drives the handler directly and only bolts wiring onto it, while pressing the control tests both at once. The same switch has to happen in the other test classes (modules, users, roles), and whatever still uses the handler-name helpers needs a look. `Ui.Toolbar` still takes a handler name, and I'm leaving it alone for now.

In the email test, `grid` now has to be fetched before the attach step, because I want to assert that `VisibleRowCount` is 1 at the start. For the delete, I fire the context menu item itself and answer Yes. I also tighten the check to the single remaining row being "PO-0001.pdf". Until now the test only checked that one row was left, so it would pass if the wrong attachment was removed.

The report tests gain two things. The first is that the printer-swap form's caption ends with "Default printer: LABELS". The second is a test that loops over `frmReport` and `frmReportMASTER`, sets `crvControl.ReportSource`, presses `btnExport2PDF`, and checks for the "Report exported successfully." message and that the file starts with "%PDF". Both forms probably have their own export button wired separately, so each needs its own check. The loop gets the viewer through `Ui.Get` rather than a public field so that it works on both. The PDF path uses `frm.Name` to keep the two outputs apart.

For `frmSelectGridView` I'm changing the ticked rows from 1 and 2 to 0 and 2. Row 0 is the edge that off-by-one and header-row handling tend to break. When it is skipped, nothing checks that the first row can be selected. The expected `gstrSeletedRows` becomes "1, 3", and reopening the form must show IdKey 1 and 3 ticked. I also wrap the OK press in `Ui.Run` and assert that no message comes back, so a hidden error dialog can't slip by.

What the tests must pin down is this: each action reaches its handler through the real control; attachment deletion removes the selected row and keeps the other; both report forms export a valid PDF from their own button; the caption shows the temporary default printer; and the first grid row is selectable and persists.